The mail conversion tests pick a destination folder or file through the app's own dialogs, and the test session answers those dialogs from a background thread. For file dialogs, the chosen path does not reliably reach the application, so conversion tests cannot prove where output lands. The helper thread also keeps polling open forms after the session shuts down. I want file dialogs answered the way a user would answer them, and the session to finish all its work cleanly when it is disposed, so that the tests for each output format run reliably.

The session starts a background thread running AnswerDialogs, and nothing keeps a reference to it. The thread polls Application.OpenForms every 50 ms until done is set. For a FolderBrowserDialog it writes selectedPath through reflection. For a FileDialog it sets FileName on the owner. In both cases it then sets f.DialogResult to OK on the UI thread. Closing the form that way probably skips the dialog's own accept handling, which likely reads the typed name from its combo box. If so, the FileName written beforehand never becomes the result.

For file dialogs I will act like a user instead. Through reflection I read the private fileNameComboBox and openSaveButton fields. Then, in one Invoke on the UI thread, I set the combo box text to DialogPath and call PerformClick on the button, so the dialog runs its normal save or open path. After that I return rather than also forcing DialogResult. One consequence: the return leaves AnswerDialogs completely, so the thread answers no further dialogs in that session. I need to check that every test opens at most one file dialog. Folder dialogs keep their current handling.

For shutdown, Dispose already closes the form, waits on ui, and sets done. I keep the answerer thread in a field and join it after setting done. I also check done right after the sleep, so a thread that wakes during teardown leaves before touching OpenForms or calling Invoke on a disposed form. The conversion tests, for EML, EMLX, MSG and HTML, should pin down that output lands under the chosen destination and that the final message names that path.